The print-data classes look up the care-management (居宅介護支援) office name with GetTantoService and GetKobetuMeisyo. Each one names the service kind through a different enum: サービス種別コード here, 居宅サービス種類, サービス, or en_サービスNo elsewhere. All of them should use the one shared service-kind enum, so the lookup key means the same thing everywhere and stays in step with the service-office cache API.

In cデータ_サービス担当者会議 there are two places that build .Text1. Each loops over mCashManager.mJigyosyoJoho_V2 and skips Nothing entries and entries with an empty PK_サービス事業者. It then checks GetTantoService(サービス種別コード.居宅介護支援), matches kd1.支援事業所_番号 against 事業所番号, appends GetKobetuMeisyo for that same kind, and exits. The calls in the sibling classes do the same job through サービス.居宅介護支援, 居宅サービス種類.居宅介護支援 and en_サービスNo.居宅介護支援. Having several enums for one concept is fragile, because nothing guarantees that their underlying values agree. I am moving every call site to EnumサービスKind.居宅介護支援 in the same change, together with the other files, rather than keeping per-file aliases.

I keep the loop structure, the matching logic and the Exit For as they are. Only the argument changes. I still need to check that GetTantoService, GetKobetuMeisyo, KobetuMeisyo and Get_サービス事業所情報_JigyosyoNo accept EnumサービスKind. I also need to grep for any remaining uses of the old enums. A test should confirm that a V2 jigyosyo whose number equals the supporting office number still puts its individual name into Text1, so that EnumサービスKind.居宅介護支援 selects the same service as the old constants did.